A state change made from inside a state's own code ends that state and starts the next one in the middle of the call. The rest of the caller's code then runs in a state it did not expect, and this can break the lure-to-battle flow. The change should instead take effect cleanly at the start of the next frame. Code after the call should still run in the state it started in. If several changes are asked for in one frame, the last one should win.

Today ChangeState calls End on curSystem with nextState, sets gameState, looks up the new system in systems, and calls Start on it, all synchronously. The callers are usually the current system's own update or touch code. So the system that asked for the change keeps running its method after it has already been ended, and the new system's Start runs mid-frame, after TouchManager has already run for that frame and in the middle of its touch handling. That ordering is fragile. Whether a cast, a reel and then a hooked fish goes through depends on it.

I'll make ChangeState only record gameState and set a pending flag. Update will do the actual switch first thing in the frame: End the old system with the new gameState, look up the new one, then Start it. gameState still updates at once, so a poll on gameState sees the new value immediately even though the systems swap a frame later. Repeated calls in one frame just overwrite gameState, so the last one wins and End receives that final target. An end-to-end test should reel through lure into battle and assert the state moves from state_Lure to state_Battle.